The geometry code still uses the GeoAPI interfaces (IGeometry, IPoint and the GeoAPI namespaces) that newer NetTopologySuite releases no longer provide. Because of that, the project cannot build against the current NetTopologySuite. The geometry, overlay and relate helpers need to use the library's concrete geometry types, and what they do must stay the same.

BaseRelateOperater wraps RelateOp. TryGetGeometryRelate passes its arguments to the static ComputeRelate. That method returns false with a null IntersectionMatrix when either input is null or when RelateOp throws. Both signatures take GeoAPI's IGeometry, and the file imports GeoAPI.Geometries. Once NetTopologySuite merges those abstractions into its own assembly, IGeometry becomes NetTopologySuite.Geometries.Geometry. So I am retyping the parameters to Geometry and switching the using to NetTopologySuite.Geometries. The file already imports that namespace, so the second using is redundant but does no harm. I am writing the fully qualified NetTopologySuite.Geometries.Geometry in the signatures so the name can't clash with anything else called Geometry in the ZalreNor namespaces.

The null checks and the exception handling stay exactly as they are. Only the static types change. Other code has to move in step. BaseBooleanOperater.ComputeOverlay and its callers need the same retyping, and so do the Polygonizer lists, the uses of InteriorPoint and GeometryFactory.BuildGeometry, and any other GeoAPI imports. A test should check two cases: null inputs still give false with a null matrix, and two overlapping polygons still give the expected relate pattern.